The time picker's hour, minute and second boxes misbehave when the user selects existing digits and types over them. Validation treats the typed digit as inserted next to the selection instead of replacing it, so overtyping a full two-digit field is refused. A user who selects "10" and types "3" cannot enter it. Separately, in 12-hour mode, entering 12 while the time is AM produces noon instead of midnight. Both bugs make simple edits fail or give wrong times. Overtyping a selection should work, and 12 AM should mean midnight.

Right now TextBoxHours_PreviewTextInput and TextBoxMinutesSeconds_PreviewTextInput build the candidate value by inserting e.Text at SelectionStart into the full current text. They ignore SelectionLength, but the text box replaces the selection when the user types. With a selected "45" and "3" typed, the check sees "345", the value.Length > 2 test fires, and e.Handled blocks the input. The same happens in the hours box. The fix is to build the value the way the box will actually hold it: remove the selected range starting at SelectionStart, then insert e.Text at that same position. After that, the length, 23, 12 and 59 limits apply to what the field will really contain. With no selection, SelectionLength is zero, so the current behaviour stays the same there.

The second bug is in the hour commit path. It reads the "tt" designator in en-US and adds 12 only when the time is PM and the hour is below 12. There is no AM branch, so a typed 12 in the morning stays hour 12, which is noon. I am adding an else branch that maps 12 to 0 when the mode is 12-hour and the time is not PM. PM with 12 is already correct because the hour < 12 guard leaves it unchanged. I am keeping this inside the existing half-of-day rule rather than adding an AM/PM toggle, so the picker keeps its current interaction model.

The converter's "hh" ConvertBack path needs the same half-of-day interpretation for 12-hour cultures, and that is being updated alongside this. Tests should cover these cases: overtyping a fully selected field with a single digit is accepted; a selection replaced by a value that would exceed 59 or the hour limit is still refused; 12 typed while AM gives hour 0; 12 typed while PM stays 12; 3 typed while PM gives 15.